When the UI manager is loaded again, for example on a scene reload, the duplicate copy keeps running its setup after it is told to destroy itself. Also, the typing animation for the game clear and game over messages cannot be stopped or restarted cleanly. Showing a screen again or hiding it can leave old typing running alongside the new text. The manager should stay a single instance, and the typing should be interruptible.

In `Awake`, when `instance != this`, the code calls `Destroy(gameObject)` and then carries on. `Destroy` only takes effect at the end of the frame, so the duplicate still reaches `DontDestroyOnLoad(gameObject)` and whatever setup follows it. Returning right after `Destroy` stops that. It is simpler than wrapping the rest of `Awake` in an else branch.

The typing coroutines are started with `StartCoroutine(typingGameClaer())` and `StartCoroutine(typingGameOver())`. A coroutine started that way can only be stopped individually with the same enumerator or with its `Coroutine` handle, and the code keeps neither. Starting them by method name lets `StopCoroutine` with the same name stop them. I could store a `Coroutine` field instead, which the compiler would check. The string form needs no new state, though, and these methods take no arguments, so its one-argument limit doesn't matter. The catch is that a misspelled name fails silently, and name-based stopping only affects coroutines started by name. I still need to check where the matching stop calls go, probably when a screen is shown again or hidden.

A test should show game over twice in a row and confirm the text is typed once, with no interleaving. It should also reload the scene and confirm that only one manager survives.